The WeChat notice calls in the product message jobs no longer match the data layer. Methods such as Eshop5InsertNewVipScoreWx, Eshop5InsertNewVipBirthdayWx, Eshop5InsertNewGiftGrantWX and Eshop5InsertNewGift_OverdateWX now report their outcome as a true/false result rather than an integer, so the jobs that queue these notices no longer build. The product jobs need to compile against the current data layer. They should keep queueing the same WeChat notices under the same conditions: low balance, points, birthday, gift grant and gift expiry. That way the service can be built and run with the new data-access and test work.

Each of these jobs follows the same pattern. Inside a try block, when GlobalVar.SendType is "1" or "2", or when the gift kind is "0", it calls a bllDataOfSqlServer insert method to queue a WeChat notice. It stores the return value in a local `a` declared as int. Nothing reads `a` afterwards. It is a leftover placeholder, so the declared type only matters to the compiler.

The data-access methods these calls target now probably return bool, meaning whether the notice row was written. That matches the other work that brings in a partial DataOfSqlServer built on the EVMETOR.AutoMess.BLL class. With that return type, every `int a = ...` in this file is a type mismatch. There are seven such sites, covering the low-balance "D", points "J" and "R", birthday "7" and "B", gift grant, and gift expiry "T" calls.

I could drop the assignment and just call the method, since the result is unused. I could also turn the bool into an int. Converting would invent a meaning the value does not have. Dropping the local is cleaner, but it touches more of the statement. The smallest edit that keeps each call site recognisable is to change the local's type to bool. Arguments, comments and surrounding conditions stay exactly as they are. The separate question of whether these jobs should act on a false result can be taken up later, without mixing it into a build fix.

Behaviour should not move at all. The SendType and kind guards stay the same, the arguments stay the same, and the catch blocks still swallow and log exceptions as before. One thing needs a look: whether any of these methods now returns false where it used to throw. If so, a failed insert that used to be logged through the catch path would now pass silently. That is worth checking in the data layer rather than guessing here.

Beyond this file, I need to search the solution for other callers of these Eshop5Insert…Wx methods, for example other product classes or older Eshop4 paths. Any that still assign to int will break the same way and need the same treatment. I should also confirm that no caller compares the result against a number such as `> 0`. That pattern would not compile at all, and carries real meaning.

For tests, the new message-job tests in the store database are the right place. They should run a job with a WeChat send type and assert that the expected row lands in mess_t_vip_message with the right card_id and oper_type. For the birthday job, that means oper_type "7" and the current year as send_year, and only for the member whose birthday is near. For the low-balance job, it means the waiting notice is marked and its text is filled from the setting. Those checks pin down that changing the return type left the queued notices unchanged.